The footballer clinic panel's code uses throwaway names for its locals. The injury row keeps the remaining day count in a variable called `d`. The position-chip builder loops with `fb` and names each cell `obj`. Anyone reading or changing this code has to work out what each one holds. I'd like these locals given names that say what they are. The panel must look and behave exactly as it does now: same day count and hiding rule, and same chip colours and labels.

In the injury block, the whole days left are computed as the ceiling of `Data.InjureEnds` minus `SmartFoxConnector.ServerTime` in total days and stored in `d`. When `d <= 0` the row's gameObject is deactivated. Otherwise the value is written into `DaysLabel.text`. In the positions block, each entry of `Data.Positions` is bound to `fb`. A `GameObject` called `obj` gets a sliced `UISprite` coloured by `fb.GetColor()`, plus a child label showing `fb.GetString()`. None of these names says what it holds. `fb` especially reads like "footballer" when it is really a `FootballerPositions` value.

I'm renaming `d` to `daysLeft`, `fb` to `position` and `obj` to `cell`. This is a local rename only. I'm leaving the comparison `<= 0`, the `Math.Ceiling` rounding, the hard-coded GameObject names "p" and "l", layer 8 and the depths exactly as they are. Those names and values may matter elsewhere, for example in lookups by name or in layer masks. I'm also keeping `t`, `lobj` and `lbl`, and I'm not touching the repeated `DaysLabel.gameObject.SetActive(true)` calls. They are oddities, but cleaning them up would widen a pure naming change. I need to check that `position` and `cell` don't clash with a field or another local in the same scope. `position` in particular could sit near Unity's `transform.position`, though that is a member, not a local.

No other file should need to change, because these are all locals. A test doesn't need new behaviour. It should confirm that an injury ending 1.5 days from server time still shows "2", and that one already over still hides the row. It should also confirm each position chip keeps its colour and text.